Tidy up a few spots in the form helper code that read awkwardly. Day and year list population carries a pointless null fallback on integer-to-string conversion. The contact number check uses a vague local name for the phone number utility. Behaviour should stay exactly the same.

The loops that fill the day and year collections add each entry as i.ToString() with a ?? "" fallback. Calling ToString on an int never yields null, so the fallback is dead code and makes a reader wonder whether null is actually possible. I'll drop it. The added strings stay the same: "Day" followed by 1 through total, and the year countdown from year to year - 150. If nullable analysis is on, it probably won't complain once the fallback is gone, but that is worth checking after the build.

In the contact number validation, the local holding PhoneNumberUtil.GetInstance() is called instance. That says nothing about what it is. Renaming it to phoneUtil makes the Parse and IsValidNumber calls read clearly. It is a purely local rename, so nothing outside the method changes. The length check through FieldErrorLength and the null return for a valid number stay as they are. No new tests are needed. Any existing tests on the day and year lists and on phone validation should still pass unchanged.